Tapping any NPC makes every native run by the AboriginalNatives script show its dialogue, not just the one that was tapped. Once the timer runs out, the hide-dialogue event fires every frame. With a mouse instead of a touchscreen, a click throws, because the raycast always reads the first touch. The goal is for only the tapped native to respond, for the hide event to fire once, and for clicks to work in the editor and on desktop.

Right now the mouse-down handler loops over RaycastAll and sets isclick and timer = 1f whenever any hit carries the NPC tag. Every instance runs the same check, so they all react to one tap. I'll keep the tag check and add a second condition: the hit transform must be this instance's own transform or a child of it, using IsChildOf(transform). That seems better than comparing colliders directly, because the collider probably sits on a child object. In the else branch the hide dispatch runs every frame after the timer expires. Resetting isclick there would fix it too, but dialogueKey already marks whether a dialogue is showing. So I'll dispatch HiddleNativeDialogue only when dialogueKey is non-null and then clear it. A later tap or work line sets it again. I still need to check that every code path that shows dialogue really sets dialogueKey, or the hide will be skipped.

RaycastAll calls Input.GetTouch(0) unconditionally, which throws when touchCount is zero, and that is the case for a plain mouse click. I'll use the touch position when touchCount > 0 and fall back to Input.mousePosition otherwise. Tests should check three things. With two natives, a tap on one sets isclick only on that one. The hide event fires exactly once per expiry. A mouse click with no touches raycasts without throwing.